Several status and firmware-version handlers in the Windows UI update their labels twice when they are called from a background thread. Each one marshals the call to the UI thread and then keeps running on the background thread, touching controls from the wrong thread. This can throw cross-thread exceptions or leave labels flickering and inconsistent. Each update should happen exactly once, on the UI thread.

In UpdateStatusLabel, OnCuFWReceived, OnPreUpdateReceived, OnNewFWReceived and OnOldFWReceived, the pattern is the same. When InvokeRequired is true, the method calls this.Invoke with a delegate pointing back at itself. Invoke is synchronous, so the UI-thread copy runs and sets the label. Control then returns to the caller's thread, which falls through to the body and sets lblCurrentFWVersionValue.Text, lblNewVersionValue.Text, lblOldFWVersionValue.Text, the status text and so on a second time, from the background thread. That second write is the cross-thread access Windows Forms complains about, and it also runs any side effects twice.

The fix is an early return right after each Invoke. I prefer this to wrapping the rest of each body in an else block because it is the smallest edit and keeps the existing guard style. Rewriting the handlers around BeginInvoke would change the timing for callers, which is more than this needs. A test should call each handler from a non-UI thread and check that the label ends up with the passed value. It should also check that the body runs only once, with no InvalidOperationException. Other handlers in the file with the same shape probably need a look too.